Detectable objects of the SUPERNATURAL or DEATH type throw a null reference when they have no icon assigned, and enemies reacting to a dead body crash the same way. Objects without an icon should still trigger their detection behaviour normally, simply without the icon effects.

In the detection handler of DetectableObject, the SUPERNATURAL and DEATH cases touch `icon` unconditionally. They reset its localScale, and in the DEATH case they read `icon.renderer.enabled` to decide whether to play the audio. If `icon` is unassigned, this throws before `MainGame.Get.Death` or the enemy lookup ever runs, so the gameplay effect is lost along with the visual one. EnemyScript has the same problem when it sends "FadeIn" to the body's icon.

I am guarding each icon access with a Unity truthiness check instead of requiring every prefab to carry an icon. Objects without one are plausible, and the fix should not depend on content setup. In the DEATH case, a missing icon means the audio does not play, because the renderer check was the gate. That is the conservative choice. A test should place a DEATH object with no icon and confirm that `Death` is still called without an exception.